The documents grid on the terminal defines its three columns (Druh, Číslo, Firma) through a string table, and each width is parsed from text at runtime. This is hard to read and adjust. The column setup should be plain and direct, while the grid looks and behaves exactly as it does now.

Right now the `DataGridTableStyle` for `_docs.TableName` is filled by looping over a two-dimensional string array. Each row holds a mapping name, a header text and a width written as a string, and the width is turned into a number with `int.Parse` for every `DataGridTextBoxColumn`. With only three columns, the array and index juggling (`columns[i, 0]`, `GetLength(0)`) hide what the grid shows. Typing widths as strings also means a typo would only surface as a parse exception when the form loads, not when it compiles.

I'll add the three column styles directly with literal values: Druh/Druh/42, Cislo/Číslo/80 and Firma/Firma/88. Column order, header texts including the accented "Číslo", and widths must stay exactly as they are. The `TableStyles.Clear`, `Add` and `DataSource` assignment that follow stay untouched. A quick check should confirm the grid still shows those three columns in that order and at those widths.